The hero catalogue on Economy is called `ITEMs`, an awkward mixed-case name that breaks the PascalCase convention used by other members. Rename it to `Items` so the public static list reads consistently. Every place that reads the hero list must keep working unchanged.

Economy exposes the hero list as the public static field `ITEMs`. HeroObject.SetUp looks up the entry whose `id` matches `HeroID` twice, once for `itemID` and once for the display name. HeroManager looks up the same entry to pick a quote, and Program iterates the list to spawn one HeroObject per entry. The only problem is the name. I want a plain rename to `Items`, not a wrapper property or an alias. An alias would leave two names for one list, and this is a source-level rename where every caller can be updated in the same pass. The comment in SetUp also mentions `Economy.ITEMs`, so I'll update it to match.

Behaviour should not change at all. `First()` still throws when no hero has the given id, and unbought heroes still show the random unlock price. I'll search the project for any other `ITEMs` references, including comments, before building. A compile is the real check here. Beyond that, a quick test that SetUp resolves `ItemID` and the name for a known id like 0 ("vader") would confirm the lookup still works.